The player-death and damage tests reach into Unity and FMOD directly. They cast transforms to RectTransform to read a bar's width, and they dig through the FMOD runtime's instances to check whether the music is paused. Other test classes repeat the same casts, and each keeps its own copies of small helpers. The tests should read as plain checks built on shared base-class helpers, so that this plumbing sits in one place.

In PlayerTests, the damage test reads the HP and HPtwo bar widths through ((RectTransform)Find(...).transform).sizeDelta.x. The death test calls RuntimeManager.Instances.Single on the BGMEvent2 path and then getPaused. That second check is why the file needs System.Linq. LevelTests already has an internal Width helper and TitleTests has a Colour helper, but PlayerTests doesn't use either of them. So I'm moving Width and Colour into GameTest as protected statics, beside the MusicPaused helper already there. Then every test class calls the same code.

With this, PlayerTests calls Width("HP"), Width("HPtwo") and MusicPaused("event:/BGMEvent2"), and the System.Linq and TMPro usings can go. The asserted values don't change: 2f * (32f + hp) to one decimal place, and paused is still true. One thing to look at: MusicPaused must still fail loudly if the event was never started, the way Single did. LevelTests, TitleTests and SettingsRulesTests drop their local copies or inline casts at the same time. The existing assertions act as the check that the widths and the paused state read the same as before.